Comparing `Speed` values behaves inconsistently. Two null speeds compare as not equal with `==`, and `!=` reports them as different. Equal speeds in different units, such as 1 m/s and 3.6 km/h, can hash differently, which breaks dictionaries and hash sets. Equality and hashing should agree, and null should equal null.

Right now `operator ==` is `lhs?.Equals(rhs) ?? false`, so when `lhs` is null the result is false even if `rhs` is also null. `operator !=` negates that same expression, so two nulls come out "not equal". `Equals` converts both sides to `Unit.MetersPerSecond` and compares the values. `GetHashCode`, though, combines the raw `Value` and `Unit`. Speeds that `Equals` treats as the same can therefore produce different hash codes, which breaks the hashing contract.

I'll make `==` return `rhs is null` when `lhs` is null, and otherwise defer to `Equals`. I'll define `!=` as the negation of `==`, so the two operators can't drift apart. For the hash, I'll use the meters-per-second value, which is the same basis `Equals` uses. I'm keeping exact double comparison. Unit conversion can introduce rounding, so equal-looking values might still differ in the last bits, but that is an existing limit of `Equals`.

Tests should check that null == null is true, that null != non-null is true, and that 1 m/s and 3.6 km/h give matching equality and hash codes, assuming the conversion is exact.